In the drilling mini-game, the progress bar lags one crop behind what has actually been sown, and the level completes one crop late. With a minimum of 10, it finishes on the eleventh crop. The bar and completion should both count the crop just drilled, so players finish exactly at the required number.

Right now `DrillCropStatus` copies `cropDrillCount` into `CurrentFarmStatus`, sets `MaxFarmStatus` from `MinCropsToDrill`, and calls `FarmStatus()`. It then runs the completion check that invokes `DrillGameCompleted`, and only at the very end increments `cropDrillCount`. So both the bar and the check see the count from before the current crop. The existing comment even admits completion fires on the eleventh crop when the minimum is 10. That is an off-by-one, not a design choice anyone wants.

I could adjust the comparison in the completion check, but that would leave the bar still one short. Incrementing at the top of the method fixes both the display and the check with a single move, so I'll do that and replace the comment. I should confirm that `cropDrillCount` starts at zero and that nothing else reads it expecting the old lagging value. A test should pin down two things: with a minimum of N, `DrillGameCompleted` is invoked on exactly the Nth crop, and the bar then reads N of N.